Two things break with ordinary use. A text message longer than one 1024-byte read comes out garbled on the receiving side when it holds multi-byte characters such as Chinese, which the cabinet data often does. The registry helpers should also work with a registry key the caller opened itself, and that key must stay usable after each call.

The receiver loops while bytes are available. It reads into a fresh 1024-byte buffer and decodes the whole buffer with Encoding.UTF8.GetString, stripping "\0" because the unused tail is decoded too. A character whose UTF-8 bytes straddle two reads is then decoded in halves and turns into replacement characters. Trimming nulls more carefully would not help. I'll keep only the bytes that Receive reports, gather them in a byte list, and decode once at the end. This also drops the need to strip nulls. The test sends 500 copies of '柜'. In UTF-8 that is 1500 bytes, so it cannot fit in one read, and since 1024 is not a multiple of three, a character has to be split. The loop stops as soon as nothing is buffered, so the test sleeps briefly before reading so the whole message has arrived.

For the registry, I'll open the subkey with a using block and pass it as the starting key to SetRegistry, IsExistName and DeleteRegistry in turn. If any helper disposed the key, the later calls would fail. I still need to check whether the helpers currently close the key they are given. The test then deletes the subkey from CurrentUser to clean up.